When a player passes a mode's stored record, the "record beaten" banner shows the player's new total as the old record, so the previous best score is lost. It should show the real previous record. Family mode also needs its completion check run when its per-player shot arrows are reset.

In each mode's scoring routine, once modeTotalScore exceeds modeTopScore, the code sets modeTopScore to the total first. Only then, inside the !modeScoreBeatFlag branch, does it call game.logicMode.scoreModeBeat with modeTotalScore, modeTopName and modeTopScore. By that point modeTopScore already equals the new total, so the banner gets the right previous holder's name but the wrong previous score. The fix is to update modeTopScore after the flag block in every mode that has this pattern: family, sally, grave, kirk, pam, cook, grandpa, jerry, gas station, franklin, hookLockMB, woodsChase, gasChase, hitchhiker, leatherface and the dinner mode. Capturing the old value in a local would also work, but moving the assignment keeps the code simple. modeTopName already changes to "YOU" only after the call, so it is fine. On later calls the flag is set, so the top score still just tracks the total.

In familyMode, the branch that clears hideShotArrowsPlayer for the player should also call game.logicMode.modeCompletedCheck(true). Probably this lets completion be checked again at that point, but what that check does still needs a look. A test should beat a known record and check that scoreModeBeat receives the old top score and name, not the new total. It should also check that a second scoring call does not fire the banner again.